Two flaws in the S3 data access layer. Deleting by key prefix removes only the first page of a listing, so devices with many stored images keep leftover objects after cleanup. Uploading a stream also swallows failures: the error is logged but callers cannot tell whether the upload happened. Prefix deletion should remove every matching key, and a failed upload should surface to the caller.

DeleteS3ObjectByKeyPrefix builds a ListObjects request with MaxKeys = 1000, lists once, and deletes each key returned. It never checks IsTruncated, so anything beyond the first page survives. I'll wrap the list-and-delete in a do/while that repeats while the response is truncated. Since each pass deletes what it just listed, relisting the same prefix without a continuation marker should reach the remaining keys. That is simpler than tracking a marker, and the loop ends once a listing comes back not truncated. For UploadStream, the catch writes the exception to the console and stops there. I'll keep the logging, rethrow, and update the doc comment, which currently says errors are not rethrown.

The existing test should seed 1000 extra keys under the device prefix with parallel PutObject calls. Together with the objects already stored, that exceeds one listing. It then asserts the prefix lists empty after deletion. For the upload, I'll point an S3Dal at an unreachable endpoint with retries disabled and assert that UploadStream throws. Callers of UploadStream probably need a look, because they may now get exceptions they don't handle.